On an Android device the app never talks to the RalviTor activity. Every call through PTAndroidInterface is only logged. The keyboard re-layout never happens, no Java object is handed out, and the device type always comes back empty, so a Paibot or Paipad is never recognised. The same is true of the native calls built on top of it: version code, camera permission, clipboard and data collection. The bridge should reach the real forked UnityPlayerActivity, so that these features work on actual hardware.

Today PTAndroidInterface only logs. CallMethod and ExecuteKeyboardAdjust write a "no device" line, GetAndroidJavaObj returns null, and GetPTDeviceType returns an empty string. Anything that asks for the Java object gets null, and the app always thinks it is off Paibot hardware. The plugin is the app's forked UnityPlayerActivity, and its methods are called by name. So the natural handle is the current activity, taken from the static currentActivity field of com.unity3d.player.UnityPlayer. I cache it in a field so the lookup happens once. The activity is also the context that other plugins need: the data collection adapter's Init and the clipboard service lookup.

CallMethod forwards its name and arguments to that object. ExecuteKeyboardAdjust becomes CallMethod("ExecuteKeyboardAdjust"), and GetPTDeviceType calls the activity's GetPTDeviceType for a string. I keep the public surface as it is, so callers don't change. Any answer other than "Paibot" or "Paipad" still means the app is not on a Paibot.

Other code has to move with this. PTUniInterface's version code, camera permission check and settings dialog go through the activity. NativeClipBoard uses the system clipboard service and loses its stored Text, so anything that read Text probably needs a look. PTDataCollection and PlatformAudioPlayer switch to Java calls. The cached activity is never refreshed; that is probably fine, because the app has a single activity. A test on a device should check that GetAndroidJavaObj returns a non-null object and the same instance on repeated calls, and that GetPTDeviceType reports the model family on vendor hardware.